Free-text audit fields crash the app when the field definition has no maximum character limit. When that limit is missing, binding the field throws instead of showing an editable box. Fields without a configured limit should accept text of any length, and fields with a limit should keep enforcing it. The same failure affects the other screens that bind text fields from a nullable limit, such as the audit listing rich text and the profile fields.

In this view holder, both places that set up freeTextEdit end by calling SetFilters with an InputFilterLengthFilter built from auditDatafield.MaximumCharLimit.Value. MaximumCharLimit is nullable, so whenever the backend sends a field with no limit, reading .Value throws InvalidOperationException during binding and the list or screen fails to render. I could fall back to some default number, but I don't know what value would suit every field, and an arbitrary cap would silently cut off text the field is meant to allow. The clearer rule is to check HasValue and apply the length filter only when a limit exists. When it doesn't, I pass an empty filter array rather than skipping the call. Because recycled view holders keep whatever filters the previous item set, an unlimited field could otherwise inherit another field's cap.

The same pattern appears in the other view holder, the audit listing richTextEdit, and DisplayTextMyprof in the profile screen, so I fix them the same way. Tests should cover binding with a null limit (no exception, no length filter) and with a set limit (input capped at that length). They should also cover rebinding a recycled holder from a limited item to an unlimited one and confirm the cap is cleared.